The encode and decode methods for the repeated fields in these HotMsg messages use opaque local names such as i1 and i2. In the hero, grid and reward-info loops, i1 is the index when encoding but the decoded element when decoding, and i2 is the element. That makes the serialization code hard to read and review, and easy to misread when checking tag handling or null behaviour. The goal is for the locals in these loops and callbacks to have descriptive names that say what they hold, with no change at all to wire format or runtime behaviour.

Today every repeated field here is handled with throwaway names. For grids, heros and infos, Encode loops with int i1 as the index, writes the tag (10, 18 or 26), pulls the element into i2, and passes a WriteMessage callback that encodes i2 only when it is non-null. The matching Decode case declares a local i1 set to null, fills it inside the ReadMessage callback, and adds it to the list after the callback returns. The humanId field writes int64 values packed under tag 10 and reads them back under both tag 8 (unpacked) and tag 10 (packed), again using i1 and i2.

The problem is readability. One name means different things in the two halves of the same message: i1 is an int index in Encode and a DWarGrid or DWarBattleHero in Decode. A reader comparing the two directions, or checking the comment about null entries decoding as default objects, has to keep translating the names in their head. Nothing is functionally broken. This is purely about clarity.

My plan is to rename only. Loop indices become i. Elements get the singular of their list: grid, hero, info, and id for humanId values. I could rewrite the loops as foreach, or collapse the decode callback so it adds to the list directly. I'm rejecting both. The existing comment explains that the element is added only after ReadMessage returns so a partly read body never lands in the list, and I want to keep that ordering exactly. Keeping the for loops also keeps the per-element capture into a local before WriteMessage, which the lambda closes over. A rename keeps the structure identical and easy to verify.

I need to watch scoping. The case-level locals in Decode sit in a switch, and C# switch sections share one scope. That means a name like grid declared under case 10 would clash with the same name in another case of the same switch. In each message shown, only one case declares such a local, so grid, hero and info should not collide. Still, I need to check every switch I touch, and any neighbouring message, for other locals or fields with the same names. The lambda parameters msrw, msgr and listr stay as they are. The name id must not shadow a field in those message classes either, which I still need to look over.

No other files depend on method-local names, so nothing outside this file should need changing. All tags stay the same: 10, 18 and 26 for the message lists, and 8 and 10 for humanId. The order of writes and the null handling also stay the same. The comments already in the file remain accurate after the rename.

For tests, the existing round-trip behaviour is what matters. Encoding a list with several elements, including a null entry, should produce byte-identical output before and after the rename. Decoding should give the same list length, with the null turned into a default instance. For humanId, decoding both packed (tag 10) and unpacked (tag 8) input should produce the same values in the same order. If byte-for-byte comparisons against captured encodings pass, the refactor is confirmed to be behaviour-neutral.